When an item's text looks like XML and parses but then fails while being stamped with time-begin and time-end, the half-prepared element can still be used as the item's content. Any such failure should fall back to the default Item element.

When item.Text, trimmed, passes IsXml, the mapper tries to turn it into an XElement and stamp it with time-begin and time-end in seconds. The catch block only logs the exception message through the Silverlight Media Framework Logger. The current comment promises that a parse failure leaves content null. That holds only if parsing itself throws. The try body probably assigns content before it sets the attributes. If the stamping step then throws, content keeps a parsed element that lacks the time values. The default Item element is not used, even though the failure was logged.

I clear content inside the catch. That way every failure in the try, at any step, ends the same way. I could reorder the try so content is assigned last, but the reset in the catch stays correct even if more steps are added later. I also widen the comment to cover stamping. A test should feed XML-looking text whose stamping fails and check that the default Item element results.